The print code for the measurement report uses local names that say the wrong thing. The string holding each pod's heading is called "occupancy". The top-of-table coordinate has a truncated name. The count that comes from the preheat-zone setting is named as if it counted Dip columns, yet the Dip columns are drawn separately. The helper that asks the user to pick a data file is named as if it returned a folder. Anyone reading or changing the layout is misled. The names should match what the values are, and printed output must not change.

The printing code draws a heading for each pod and the value tables, then an oven-settings block and its zone table. The heading text comes from String.Format(Properties.Resources.Print_Title2_2, podno) joined with Print_Title2, but the variable that holds it is occupancyStr. Nothing about occupancy is involved, since it is only the pod title. Several drawing methods also declare a local TopPo, set from pt or from PT + RS * yIndex + 5. Rows are then placed at TopPo + RS * (row + yIndex), plus 5 in the oven-settings block. The name is a clipped "top position" and reads like a typo at each of its many uses.

The more misleading name is setDipCount. In both oven-settings routines it is parsed with DS10Constants.getStringToInt from the value just read by item.GetPreheatNumber(). It is passed to item.GetFullLength and bounds the loop that draws the numbered zone columns. The Dip1 and Dip2 columns are not counted by it; only their horizontal position depends on it. They always read temp[5] and temp[6] and are drawn after the zone loop, half a column further over. So a name that says "Dip count" points a reader at the wrong columns. I am renaming it preheatZoneCount, along with the comments that mention it, so that the comments about array sizes ("temp and length must have at least … entries") still name the real bound. I am also renaming occupancyStr to potTitleStr and TopPo to TopPos wherever they occur.

I am limiting this to renames. The code invites other cleanup: the repeated DrawString calls, the literal 393 and 145 + 45 + 5 + 5 offsets, and the redundant first assignment of TopPo that is overwritten straight away. Each of those could shift a coordinate or change evaluation, and a print layout is easy to break without noticing. A rename-only pass can be checked by reading it, and restructuring can come later on its own.

In another file the same reasoning applies to GetDataFileFolder. It opens an OpenFileDialog and hands back a file name through its ref parameter, and its callers check fileName.Length afterwards. I am renaming it GetDataFileName. That means updating both call sites, the single-file read and ReadMeasurementFile_Dual. I still need to search the project for any other callers, including anything that might reach it by reflection or through designer code.

The edge cases are about scoping. TopPo is a separate local in several methods, so each one has to be renamed consistently within its method. I need to confirm that no field or other local named TopPos, preheatZoneCount or potTitleStr already exists in those scopes, where it would either fail to compile or silently shadow. The zone loop bounds must keep exactly the same comparison, i < count, so that a zero or negative parsed value still draws no zone columns and the Dip columns still follow.

Since behaviour should not change, a test should pin down identical output. Rendering the print pages for a sample measurement with several pods and a known preheat number, before and after, should give the same strings at the same coordinates. That covers the pod headings, the value and range rows, the date row, the total length, the zone columns and both Dip columns. A build with no warnings about unused or unknown identifiers, plus opening a file through both read paths, covers the renamed dialog helper.